The panel's wait and message overlays leak. Hiding an overlay takes it off the panel, but its window handles are never freed. Setting ShowMessage to true while a message is already showing stacks a new overlay on top of the old one. Repeated show and hide cycles should leave nothing behind, and each new message should replace the previous one.

Right now, hiding the wait overlay or the message overlay does `Controls.Remove` and then nulls the field. Removing a control from its parent does not dispose it, so every show and hide cycle probably leaves a panel and its label holding window handles until finalization. The ShowMessage setter also builds a fresh `messagePanel` on every true without checking for an existing one. A second true therefore leaves the first overlay in `Controls` underneath, and once the field is reassigned only `Controls` refers to it any more. I considered reusing the existing panel on a repeated show. But the comments say each show rebuilds the overlay with the current size and the loading text, and I want to keep that behavior.

So on every hide I dispose after removing. On a show I first remove and dispose any `messagePanel` that is already there. The form's ShowWait has the same stacking and leak pattern and needs the same treatment. Its WaitText setter probably also needs a non-Invoke path. A test should call ShowMessage true twice and then false, and assert that `Controls` is empty and the first overlay `IsDisposed`. It should check the same for a wait overlay after ShowWait false.